When two arcs share a centre, the command merges them only if their radii differ, and it sends arcs of the same centre and radius to intersection handling. This is backwards. Only arcs on the same circle (same centre, same radius) should be merged. Concentric arcs with different radii should go to the intersection path.

Right now the concentricity check computes `l`, the distance between `arc1.CenterPoint` and `arc2.CenterPoint`. It enters the merge branch when `l < precision` and `Math.Abs(arc1.Radius - arc2.Radius) > precision`. That means two concentric arcs of different radii get merged. That makes no sense geometrically, because they lie on different circles. Two arcs on the same circle, which are the only ones that can really overlap or join, fall through to the intersection branch instead. The comment above the condition states the same inverted rule, so the code and its comment agree, but both are wrong.

The fix is to flip the radius comparison to `< precision` and rewrite the comment so it says "radii match". I'm keeping the existing tolerance rather than an exact comparison. A radius difference of exactly `precision` satisfies neither `<` nor `>`, so it now goes to the intersection branch; that boundary case is worth noting. The sweep logic inside the branch, which wraps counter-clockwise sweeps into 0..2π, probably assumes a single circle, which fits the corrected condition. Tests should pin down three cases. Identical centre and radius should merge, including an arc that crosses angle zero. Concentric arcs with different radii should not merge. Radii that differ by less than `precision` should still merge.